Starting a drag on a locked area of the world map should still pan the map. Today the lock overlay passes its drag to the wrong map component, so the map probably won't move. The drag needs to reach the component that actually handles map panning.

PerOtherLockMap implements OnBeginDrag and OnDrag. It counts drags in DragNum and passes each event to a component it looks up on the transform three levels up. That lookup asks for AllMap. The map root now handles panning in AllMapInit, so asking for AllMap probably returns null or the wrong component. A drag that begins on a locked region then fails instead of panning.

The smallest fix is to ask for AllMapInit at the same depth, keeping the fixed parent.parent.parent path and the DragNum bookkeeping as they are. I could walk up with GetComponentInParent instead, but that would stop at the first match and could change which object receives the drag. Since PerLockMap forwards two levels up in the same way, I'll update it the same way so the two stay in step. I still need to check that AllMapInit exposes OnBeginDrag and OnDrag with PointerEventData. A test should confirm that a drag beginning on a lock pans the map and that DragNum still blocks the click afterwards.